The scenario test for step tutorials only covers picking a suggested tutorial and starting it. It does not cover the cancel path. It also presses buttons by name instead of clicking where they are on screen, so a button that is hidden or off-screen would still pass. The test should click the real tip entry and the real buttons. It should check that cancelling clears the suggestion, that the tip can then be suggested again, and that starting it still runs the tutorial step by step until it is marked finished.

Right now the test waits 150 frames and calls Host.Click("entryButton"). It checks that manager.suggestIndex becomes UITutorialManager.TU_BASIC_OP, then calls Host.Click("suggestStartButton"), waiting one frame after each. Clicking by name is probably indifferent to whether the object is visible or where it sits. It also picks whichever entryButton matches, not the one for the basic-operations tip. I want the test to go through the same position-based input a player uses. So I look up the entry in tutorialTip.entryShowed whose tutorialId is 1, take its entryButton's transform position, and pass that to TestGame.ClickAt. The suggestion panel slides in from the right edge of the screen, so one frame is not enough before clicking its buttons. I wait 30 frames instead.

For the buttons I add a small ClickOn helper. It finds the first object with the given name that is activeInHierarchy and clicks its position. The active check matters because an inactive duplicate could share the name. After clicking suggestCancelButton, suggestIndex should be 0. I then wait, click the same tip position again, and click suggestStartButton. The existing step-by-step checks stay as they are, starting from stepIndex 0. The test name changes to describe the broader flow.